Two handlers in this file, one that records a chat message for a visitor and one that records an invitation or service assignment, use local variable names that say nothing about what they hold. The visitor lookup result has an unclear name, and the new chat message object is called something generic. A sibling handler file does the same work and is being tidied at the same time. Both files should use the same clear, descriptive names for these locals, so that readers can compare the parallel code easily. Behaviour must stay exactly the same.

Both methods lock `AdminPage.wbvi` and call `FindAll` with an anonymous delegate that matches `s.Vistorid2 == vistorid`. The result goes into a list named `wodeesunior`. It is unclear what that name means, and nothing in it says it holds the visitor entries for one visitor. The first method takes the `SessionID` from the first match if there is one. It builds a `ChatMessage` called `mycls` under a lock on `AdminPage.chatmsg`, fills in its fields, and appends it. If a match exists, it removes the entry, increments `Num`, clears `TempMsg`, and adds the entry back. The second method returns an empty string when nothing matches. Otherwise it rewrites `State`, `Type`, `Userid` and `content` on the first match, depending on whether `yqtype` is "2", and re-adds that entry.

Nothing is broken here. The problem is readability and consistency. The sibling handler keeps the same list under the name `vistorid2`, which looks like the key it filters on rather than the records it returns, and it already calls its message object `chatmsg`. I'm renaming the list to `visitRecord` in both files and `mycls` to `chatmsg` here. After that, the two pairs of methods read almost line for line the same.

I'll keep this file's anonymous `delegate (web_vistor s)` form and not switch it to the lambda the other file uses. Changing the predicate form would widen the change beyond naming, and it gains nothing in behaviour. A pure rename stays easy to review. For the same reason I'm leaving the remove, mutate, re-add pattern and the `Count + 1` id calculation as they are, even though they are worth a separate look.

The one thing I need to be careful about is the new local `chatmsg` sitting next to the static `AdminPage.chatmsg`. Every reference to the list is qualified with `AdminPage.`: the lock, the `FindAll` that computes `Id`, and the `Add`. So the unqualified name always means the local message and the qualified name always means the shared list. I'll check that no unqualified `chatmsg` elsewhere in the method used to refer to something else. Probably the class itself has no field by that name, but I'll confirm it before relying on that.

The rename has to cover every use in both methods. That includes the two `Count > 0` checks in the first method, the `Count == 0` early return in the second, and all the indexed `[0]` accesses in both branches of `yqtype`. Any occurrence I miss fails to compile, so the compiler catches omissions. The sibling file gets the same treatment for `vistorid2`. Its `Userid` and `content` assignments use `name` and `content` instead of `username` and `msg`, and I'm leaving those parameters alone.

Since behaviour must not move, a test should pin down observable results rather than names. After the message handler runs for a visitor present in `wbvi`, `AdminPage.chatmsg` should gain one entry with that visitor's `SessionID`, `MsgType` 0, `RecordState` 0 and an `Id` one above the visitor's previous message count. The visitor's `Num` should go up by one and `TempMsg` should be empty. For an unknown visitor, `SessionID` should be empty and `wbvi` should be untouched. The invitation handler should return "" for an unknown visitor. Otherwise it should set `State` 1 and `Type` 2 for `yqtype` "2", and `State` 100 and `Type` 1 for anything else, returning "ok".